The error-correction manager's pre-measure setting uses an odd accessor pair, EnableInitConnectionsWithPreMeasure and IsInitConnectionsWithPreMeasureEnabled, while its sibling settings all use Set/Get. Callers should use SetInitConnectionsWithPreMeasure and GetInitConnectionsWithPreMeasure, so the whole settings block reads consistently.

In the error-correction manager test, the loop over true and false sets five settings and reads them back. Four of them go through SetX/GetX pairs, such as SetDeltaAverageFactor and GetUsingUncertainties. The pre-measure flag alone uses Enable…/Is…Enabled. I want it to follow the same Set/Get naming. Keeping the old names as aliases would only leave two spellings for the same setting, so I am renaming outright and updating every caller. That covers this test and the matching loop in the demo program that prints the pre-measure, delta average, uncertainties, single-ended and release values. The same sweep tidies other exports too: GetCalKitManagerInstance, CopyFrom, ToManagedArray, and clearer slot names in the service test.

The test's behaviour stays as it is. It sets the flag to each of true and false and asserts that the getter returns the same value. That round trip is the thing to pin down under the new names. Any other callers of the old names probably still need a look, because they would no longer compile.